In the user editor form, several event handlers have names that do not match what they do. SaveUsersOnFormClosing saves nothing, ValidateSelectedUser does not validate a user, and CopyUserDates copies no dates. Anyone reading the form or its event wiring is misled about what happens when the form closes, when a grid cell opens for editing, or when a grid button is pressed. The handlers should be named after their actual behaviour, and that behaviour should stay exactly the same.

The closing handler reapplies the look-and-feel skin, falling back to the current skin name when none is stored. It then builds a text and passes it to ErrorHandler.Execute, so it logs the users rather than saving them. The CancelEventArgs handler runs when the grid is about to show an editor. It returns early for every column except the one whose field name matches TextResources.Get(1473), and for that column it sets e.Cancel from PermissionCatalog.GetValue(868). That is a gate on opening the editor, not validation of a user. The button handler acts on the focused Kullanici row, and together with the syncDatesColumn and syncDatesButtonEdit it probably clears that user's sync dates. I will rename the three handlers to LogUsersOnFormClosing, OnUserShowingEditor and ClearUserSyncDates.

I prefer renaming to adding comments, because the misleading names also appear wherever the events are subscribed. Those subscriptions are probably in the designer code, where the controls are being renamed as well, and they must be updated or the form will not build. No logic changes. A test should check that the form still compiles and that each event still reaches the same body. In particular, e.Cancel should still follow catalog entry 868, and only for that one column.